ListRuleExecutionsQuery is defined in full twice in the application layer, so the project does not build cleanly and its parameters and permission can drift between the copies. It needs a single authoritative definition that keeps the rule/status filters, paging defaults and the settings:manage requirement, with the handler file still pairing with it.

Right now this file declares ListRuleExecutionsQuery as a positional record with RuleId, Status, Page = 1 and PageSize = 50. It also explicitly implements IRequirePermission.RequiredPermission as "settings:manage". Another declaration of the same request probably exists elsewhere, the same way ListWorkflowRecoveryQuery has one part carrying its parameters and its permission. Two full declarations of one record either clash outright or leave two definitions to keep in step. Simply deleting this one would make it harder to see what the handler serves. So I keep a bodiless partial record here that restates only IRequest<PagedResult<RuleExecutionLogDto>> and IRequirePermission. A partial record allows the positional parameter list in only one part, and the explicit RequiredPermission implementation can also appear only once.

The other part therefore has to become partial as well. It must carry the same parameters and defaults and the settings:manage permission; I still need to check that. A test should pin that the query resolves to settings:manage and that Page defaults to 1 and PageSize to 50.